When the reweighing overproof wait is ended because the operator switches from automatic to manual, the completion handling still continues. It raises the "总重检重超差" handling as if the wait had ended normally. That follow-up should run only while the machine is running in automatic mode, so a mode switch cleanly abandons it.

The wait loop breaks when the overproof is handled. It also breaks, without handling, when !SystemState.Running || !SystemState.AM. After the loop, TotalCheckStationParameter.WriteStationAttribute.ReweighingOverproof is cleared, and then the code builds an ArrayList starting with "总重检重超差" and carries on. The existing comment says this completion path still runs unless Running is false. So an AM change that ends the wait still falls through into the overproof handling, and that is the bug. A switch to manual should stop here just as a stop does.

I'll keep the flag reset where it is, since the loop can exit on an AM change with the flag still set. Right after that reset I'll return when !SystemState.AM. The comment above the check gets updated so it says the handler goes on only while running in automatic mode. The stop case is presumably already handled somewhere else, so I'm only adding the AM guard. A test should switch AM off during the wait and check two things: the flag ends up false, and the "总重检重超差" handling never happens.